When the RRU triggers during the start-level search and the remaining range is one step or less, the search returns straight away. In that case the generator is never reset to low power with an RF off/on cycle, so later stepping begins from a still-triggered, high-power state. The reset should happen on every triggered path.

In the start-level search, after a wait I call CheckRruTriggered on the channel. If it triggers and level minus levelFrom is at most 1, the method returns levelFrom immediately. Only when the gap is wider does it set the power to 0.5 µV through Gspn1Helper.SetPowerInuV, turn RF off, wait 5, turn RF on, and recurse into FindStartLevel between levelFrom and level. So the narrowest triggered case, which ends the search, leaves the generator at whatever level caused the trigger. The comment says the stepping loops then refine upward from levelFrom. They probably expect a quiet, reset device, but that should be confirmed.

The fix is to move the power drop and the RF off/wait/on sequence ahead of the width check, so every triggered branch resets before it either returns or recurses. The recursive path behaves as before. The non-triggered branch is untouched. A test should confirm that when the RRU triggers with a gap of 1 or less, the power is set to 0.5 µV and RF is cycled before levelFrom is returned.